The live display does not blink when it should. When the unit has been asked for gas but is still on petrol and reports the lowest level, the LPG icon and the two level LEDs stay fixed across live frames instead of alternating. Separately, after I pick a temperature sensor, the unit's reply must keep my choice on screen and must not make the program send anything back.

The blink states for the LPG icon, pictureBoxOneFour and pictureBoxGASLevel depend on the blink counter br1. The 0x84 live-frame handler never advances it, so the phase never changes and every frame draws the same picture. The fix is to increment br1 once per 0x84 frame, so that bit 2 flips every four frames. That ties the blink to the data rate rather than to a timer. To pin this down, the test feeds eight live frames with status 1 and byte 18 set to 0xC1. It samples the icon, plus each LED's centre pixel, on every frame. It then expects six distinct states: two per element, which is only possible if each one really alternates within eight frames.

For the temperature sensor, the reply handler skips the combo update while FL_TempSensor_CH is set and only clears the flag. That probably leaves the shown item to whatever the earlier steps set. I would rather restore the user's selection explicitly from Cmd10[2] than trust it to survive. The test selects index 1 and checks the single 0x10 frame. It then answers 0x86 with the same sensor code and asserts that the combo still holds TempSensorArr[1] and that no frame goes out. That last check relies on FL_DontSend_Temp still suppressing the resend when the selection is put back.